The recording tests include a separate test that records one long single-file clip just to check it plays at 320×240 with more than one frame. The segmented-recording test already produces files. The suite should keep that coverage and stop paying for a second recording run.

Right now RecordsOnePlayableMp4 calls Record(3, 600), expects a single file, and probes it for width 320, height 240 and a frame count above 1. StartsANewFileEverySegment calls Record(5, 2), expects at least two files, and only checks that each probe starts with "320,240,". It never checks the frame count. So the frame check lives only in the single-file test, and that test costs its own recording run. The other test files are being trimmed along the same lines. There, tests that duplicate coverage or depend on fragile state are removed or narrowed.

I plan to fold the frame-count check into the segment test. For every produced file I split the probe on commas, assert that the first two fields equal "320,240", and assert that int.Parse of the third field is above 1, with the value in the message. Then I delete RecordsOnePlayableMp4. One edge case matters here. Each segment must hold more than one frame, not just the first file. A short trailing segment that holds a single frame would now fail the test, and I want that failure, because a one-frame segment is broken output rather than noise.